Creating a new wolf under a name that already has a saved wolf is not covered by any test. What is wanted: pressing Continue on such a name is refused. The "Choose Your Wolf" window stays open, and its name field clears and then shows a unique form of the name, "Luna-2". Saved wolves must never be silently overwritten.

The title tests already drive the menus by clicking labels and reading Engine.ScreenLines(). The case I need is a name collision when a new wolf is created. I persist a saved wolf through WolfDataFacade.NewWolf at the WolfData save path, named "Luna.wolf", and give it empty WolfStats. Then I go through Single Player, Amethyst Mountain and Create New Wolf, type "Luna", and press Continue. The refusal probably runs as a blink of the field, so two frames after Continue the field should read empty inside the still-open "Choose Your Wolf" window. After about 80 frames it should hold "Luna-2".

I check these through the screen dump and not through private fields. That pins down what the user sees: the window stays open, the field clears, and the name is made unique with a "-2" suffix rather than overwritten. It also keeps the test independent of how the blink is timed inside, beyond those frame counts. Whether other files need to change, such as the harness configuration that sets up the field's error colours, still needs a look. The test also asserts that Engine.Exceptions stays empty.